In the method that sends a Fortis Blue email item to the queue, the channel to the email queue is held in a variable named iwinnPol_reader. That name looks like a leftover from other code and says nothing about what the variable is. Please give it a name that matches its role, so the method reads clearly. Behaviour must not change.

The method builds an MSMQ integration channel factory for the FortisBlueEmail private queue, calls CreateChannel, and keeps the resulting IFortisQueueEmailProcessing proxy in iwinnPol_reader. Inside a TransactionScope it calls ProcessFortisBlueEmailItem on that proxy, then completes the scope. The name suggests a reader, which is misleading because the proxy only sends. It also seems unrelated to this email path. The neighbouring variables already share an email_ prefix (email_Address, email_Factory), so email_Channel fits them and says what the object actually is.

This is a local rename only. The channel is used in two places: where it is created and where ProcessFortisBlueEmailItem is called. Nothing outside the method can see the variable, so no other file should need changes, though it is worth searching for any stray copy of the old name. Behaviour stays the same, so no new test is needed. An existing test that sends an email item through the queue, if there is one, should still pass unchanged.